Looking up a value, value set, information object or object set on an AsnProject by an id that was never registered throws an exception today, although each accessor already goes on to check for a missing entry and return null. Callers, and the new module tests, expect these lookups to return null for unknown ids, the same way getType behaves. The same should hold when a value entry names a type id that has no registered type.

Right now getValue, getValueSet, getObject and getObjectSet each read the entry with the indexer, this.values[id], and then the type with this.types[typeId]. Each one is followed by an "if (ve == null) return null" or "if (te == null) return null" guard. That shape looks like code written for a map whose get returns null on a miss. The fields are probably C# dictionaries, and a Dictionary indexer throws KeyNotFoundException for a missing key, so the null guards never fire and an unknown id ends up as an exception instead of null.

The smallest fix that keeps the intended contract is TryGetValue into the local. On a miss it leaves the out variable at its default, null for these reference types, so the existing guards work unchanged. I'd rather do that than add ContainsKey checks, which look the key up twice, or try/catch around the indexer. I'll change both lookups in all four methods. A value whose tid points to an unregistered type should also yield null, not throw. The conversion that follows stays as it is.

The tests call each accessor with id 99 and assert null, and they also round-trip real entries so the happy path stays covered. The object tests depend on TYPE-valued fields converting, which is a separate converter change in GetDefaultConverter. It isn't part of this fix, but the object assertions need it. It would be worth checking whether getType already uses a safe lookup, because the tests assert getType(99) is null too.